The shared common library's root namespace is now UriosCommon instead of IxmemexCommon. The third-party payment form still imports the old IxmemexCommon namespaces, so it won't compile against the renamed library. It needs to build and behave exactly as before.

This file in ZenvaVex.Forms.ThirdPartyPaymentGui imports four namespaces from the common library: BusinessLayer, BusinessLayer.Entities, BusinessLayer.Entities.Lists and DatabaseLayer.DataFilters. The library now lives under UriosCommon, so those IxmemexCommon imports break the build. The rename is mechanical: each import gets the UriosCommon prefix and the sub-namespace paths stay as they are. I'm not adding global aliases or a shim namespace. That would leave two names for the same code, and every sibling file is being moved to the new name directly.

Other code may refer to the library by its fully qualified name, and those references need the same treatment. The PhoneHelperWindow calls to Configuration.Instance are one example. Configuration keys such as "IxmemexPhoneHelperCloseAfterXSeconds" are data, not namespaces, so they stay unchanged. Project references to the renamed assembly probably need a look as well. No new test is needed: a clean build of the solution is what confirms the rename, and the form should behave as it did before.